The shared printing and device vocabulary uses several names for the same idea across the POS code. Examples are Rule/Blank line kinds, Ok/Fault/Warning/Disabled device states, and Spanish fiscal enum names. These should be unified into one consistent English naming so the ESC/POS encoder, text preview, fiscal drivers and device status agree. That keeps the code readable and stops state mismatches.

Right now the ESC/POS encoder switches on PrintLineKind.Rule, which writes a dash line of charsPerLine and a line feed, and on PrintLineKind.Blank, which sends Esc 0x64 0x02 to feed two lines. Its status decoder falls through to DeviceState.Ok when no offline bit (0x04, 0x20, 0x40) is set. Elsewhere the same concept "ready" is spelled DeviceState.Ready, so callers comparing against Ready would misread a healthy printer. I'm renaming the enum members in the shared contracts: Rule to Separator, Blank to Feed, Ok folded into Ready. In this file that means only the case labels and the final return change, and the emitted bytes stay the same.

A rename is better than keeping aliases. Duplicate enum values would keep the ambiguity alive. Every consumer has to follow the rename, including TextPreview, PosDevices' test page (Pair to Columns, Qr to QrCode, Double to DoubleSize), the HKA protocol and driver (Fault/Warning to Error/PaperOut, Factura/NotaCredito to Invoice/CreditNote), and the simulated fiscal printer. A test should pin down that a status with no offline bits decodes to Ready and that Separator and Feed produce the same bytes as before.